The business-layer API classes still build their stored-procedure parameters with `RdbmsType.MsSql`. The data-access layer is moving to `RdbmsType.SqlServer` as the name for the SQL Server provider. Every caller in the business layer needs to use that name so the solution builds against the updated data layer and the code reads consistently. This includes the subject, class-subject assignment, transport, super-admin and branch modules. The calls must behave as they do today: the same procedures, the same parameters, and the same results for every action.

Each method in this file opens the same way. It creates a `DataSet` and a table-name array, then constructs `SpParameters` with `RdbmsType.MsSql` before adding parameters such as `@Action`, `@SubjectId`, `@ClassId` and `@BranchId`. One path adds `@SubjectMasterId` as `InputOutput` so the procedure can write the stored id back. Five methods in this file follow that pattern. The only thing the data layer learns from that constructor argument is which provider it is talking to.

The need comes from the enum. `RdbmsType.SqlServer` is the name the data layer now uses for that provider, and `MsSql` is probably going away. Any caller still spelling `MsSql` will stop compiling. I could keep `MsSql` as an obsolete alias with the same underlying value, or add a local alias in this project. Either option leaves two names for one thing and postpones the cleanup. Callers are spread across many files: VALRIVEX, SuperAdmin, Transport (which qualifies it as `dal.SpParameters`), branch details, and files beyond those. A straight rename at each construction site is mechanical and keeps one name everywhere, so that is what I'll do.

Edge cases are few, but a couple deserve a look. If anything persists the enum by name or switches on `ToString()`, the new name could change behaviour. I should also confirm the member keeps the same numeric value in the data layer. Otherwise the provider selection inside `SpParameters` and `CommandExecutor` could shift. Nothing else in these methods changes: parameter names, directions, `DbType`s and table-name arrays stay as they are. The comment about rows being read by index, not by the "AppAccess" name, still holds. Every remaining reference across the solution has to be updated in the same pass, including files outside the ones I'm touching here. A solution-wide search for `RdbmsType.MsSql` should come back empty.

The main check is that the whole solution compiles. Beyond that, a test should confirm that a `SpParameters` built with `RdbmsType.SqlServer` runs a procedure exactly as before. The subject save path is a good case: the `InputOutput` `@SubjectMasterId` should still come back populated. A read path that returns its first table should also fill the expected list.